Two table problems need fixing. Typing a standard HSS designation such as HSS8X8X1/2 into the section table probably raises a "not standard" alert, or fails to record it as an American HSS section. Starting a new file and building a model keeps the second-end axial forces from the previous model. Users need standard shapes accepted quietly, and a new model must begin with clean forces.

In the section table, row 1 gets Y in column 13, 1 in column 4 and the designation in column 3, after picking shape list entry 7 and designation list entry 4. My guess is that the lookup for HSS names like HSS8X8X1/2 fails, maybe on the fraction. It then falls into the non-standard path, sets txtAlert and may leave SType, SShape or SNation wrong. The fix belongs in that lookup. I do not want to silence the alert itself, because a truly non-standard shape should still warn. The test should pin SType[1], SShape[1] and SNation[1] to "HSS", "HSS8X8X1/2" and "A". It should also check that PlayerLoop.errors is empty and that the alert text does not contain "not standard".

For end forces, the force panel writes 50 into column 7 of row 0, which lands in MAxial2[0]. View.NewFile0 probably resets some force arrays but not MAxial2, so the old value survives into the next Model build. I want the reset done wherever the other member force arrays are cleared on a new file, so every end-force array is treated the same. Patching MAxial2 alone would leave its siblings at risk, so the other arrays need a look too. The test should show 50 before the new file and exactly one zero after rebuilding, with no errors. Import section matching is getting related tests in another suite.